In the Standard main window, ActiveSync connect and disconnect events can arrive on a thread other than the UI thread. Only the status label copes with this today. The button enabling, the messages and the automatic copy run on whatever thread raised the event. When the device library raises them on its own thread, the window is touched off the UI thread. The window should react to a device connecting or disconnecting entirely on the UI thread. It should also release the communication service and the dialogs it opens when it closes, so nothing is left hanging around.

Right now the form creates an OpenNETCFCommunicationService in its constructor and subscribes ActiveSync_Active and ActiveSync_Disconnect directly. The constructor comment already admits the events may come from a non-UI thread. The only thing that marshals is the status label update through UpdateConnectionStatus. Every other control change in those handlers happens on the raising thread: buttonCopyInventory and buttonDeleteInventory Enabled, the messages, and the automatic copy in the Active case. That works only by luck. The test apparently got it to pass by installing a WindowsFormsSynchronizationContext itself, and I want to drop that crutch.

The simplest fix is to have each handler check InvokeRequired and re-enter itself through this.Invoke with an Action. That way the whole body runs on the UI thread, following the same pattern UpdateConnectionStatus uses. I prefer this to wrapping each control access, which is fragile, and to relying on a synchronization context inside the service, which I cannot vouch for. I'm choosing Invoke over BeginInvoke so the event ordering stays the same as the device library's. I'll reword the constructor comment to say the handlers marshal, not just the label.

While I'm here: Dispose never unsubscribes or disposes the service. A late event could reach a disposed form. So when disposing, I detach both handlers and dispose the service. The Logs dialog from toolStripMenuItemLogs_Click is never disposed, so it gets a using block, and the Lite options form gets the same treatment. In the test, I'll record the thread id each time copy.EnabledChanged fires across a connect and disconnect cycle. It should fire exactly twice, both times on the UI thread, without a synchronization context set by the test.